The popup form calls user32's AnimateWindow when it shows and when it hides. That fails when the library runs under Mono on a platform other than Windows, because user32 is not there. The form should still show and hide there, just without the slide and fade, and Windows should behave exactly as it does now.

The show/hide handler calls AnimateWindow on Handle in both branches. The show branch slides the form up from the bottom edge and activates it, using AW_VER_NEGATIVE | AW_ACTIVE | AW_SLIDE over 1000 ms. The hide branch blends it out with AW_HIDE | AW_BLEND. On a non-Windows Mono runtime, the P/Invoke into user32 has nothing to bind to, so opening or closing the popup probably throws. Elsewhere in the library, the same problem is handled by checking Environment.OSVersion.Platform == PlatformID.Win32NT before SetWindowLong and GetWindowDC.

I'll wrap each AnimateWindow call in that same inline check rather than adding a wrapper helper, since there are only two calls. When the check fails, the form simply gets no animation, and showing and hiding presumably still happen through WinForms itself, though that needs a look. On Windows the 1000 ms blocking behaviour stays the same. A test should confirm that toggling visibility on a non-Win32NT platform raises no exception.